The UI tests read label text by chaining a child lookup, a component fetch and the text property, and this chain is copied into almost every text assertion in the item, login and chat tests. The assertions are long and hard to scan, the expected string gets lost in the plumbing, and a wrong path fails with a bare null reference that does not say which child was missing. Label reads in the tests should be short, read the same way everywhere, and fail clearly. Every expected string should stay exactly as it is.

In the item tests, every check on displayed text uses `transform.Find(path).GetComponent<UILabel>().text`. This appears in the change-skill popup (the `Container/Desc` description and the `Label` of a skill cell) and in the gem level-up popup (`cost/expLevelInfo` and `cost/costInfo`, checked before and after the `ItemUseRet` response). The login tests repeat it for the recent server list, the public notice title and text, and the role description labels. The chat tests repeat it for the chat popup's name and text. The behaviour is fine. The cost is readability: the expected Chinese string sits at the far left, and the part that matters, which child path is read, is buried in the middle of a long call.

There is also a failure-mode problem. If a prefab path changes, `Find` returns null and the test dies with a NullReferenceException on the `GetComponent` call. The message does not name the path, so finding the renamed node means reading the stack trace and guessing. I plan to route every label read through one helper, `World.Text(transform, path)`. That gives one place where a missing child or a missing `UILabel` can be reported clearly. I still need to check what the helper does with those cases and make sure it fails loudly instead of returning an empty string, because an empty string could quietly satisfy some assertion.

I considered a local helper inside each test class, but the same need exists in at least three classes, and they already share the `World` test utilities (`World.Click`, `World.Pop`, `World.Next`, `World.Receive`). Putting the helper there keeps one vocabulary. The chat tests have a similar repeated pattern for the latest notice, `notices[notices.Count - 1]`, which fits a matching `World.LastNotice()`. I'm only changing reads that take the text once. Where a test holds a `UILabel` in a variable and reads `.text` several times, as with the name label in the create-role test, keeping the reference is clearer, so that stays. Reads of other components stay as they are: the `UISlider` value, `UISprite.spriteName`, and `Find(...).gameObject` passed to clicks.

The edge cases are about argument shape, not text content. The helper must accept any `Transform`. Callers pass `pop.transform` from a GameObject, `Cell(pop, 1).transform` from a component, a transform obtained directly from `GameObject.Find(...).transform`, and the element returned by `Assert.Single(...)` in the server list test. Multi-segment paths such as `cost/expLevelInfo` must resolve exactly as `Find` resolves them. The text must come back raw, with NGUI colour markup like `[808080]...[-]` and embedded `\n` left intact, because the assertions compare against those literal forms.

No new test is needed, since this is a refactor of the tests themselves. The existing assertions pin the behaviour: every expected string, including the markup and the newline in the cost info, must still match byte for byte after the switch. I'll run the item, login and chat suites to confirm nothing changes. I'll also briefly point one call at a bogus path to confirm the failure names the path instead of producing a bare null reference.